Several page test classes, the forms tests among them, each carry their own copy of the code that writes a small PDF with its cross-reference table and trailer. The copies have drifted: some format numbers culture-invariantly and some do not. The tests should share one writer so fixture PDFs are built the same way everywhere.

Right now the forms tests' PDF helper lays out its objects by hand. It opens a StringBuilder with a "%PDF-1.7" header and records each object's offset while appending "n 0 obj … endobj". It then writes the xref section, the trailer with /Size and /Root 1 0 R, and startxref, and returns the ASCII bytes. The spaces and search tests repeat this almost word for word. Only the search copy uses CultureInfo.InvariantCulture. The shared TestPdf class already has the same loop inside its text-page builder, so I'll lift that loop into a public method that takes any list of object strings and have all three tests call it. That is better than fixing the culture handling in every copy.

One difference matters. The shared writer emits a "%PDF-1.4" header, not 1.7. The forms fixture's widgets and form XObjects probably don't depend on the version, but that still needs a look. The object array should pass straight in as a read-only list. The forms tests passing unchanged is the check that matters, plus the spaces and search tests that now go through the same path.